The report-performance view doesn't build because its call to RescheduleDetailsCollection uses argument names the constructor doesn't have: reportInDays, isScheduleReport and isRangeReport. It should build again and still load the 30-day range reschedule history, with the calendar-based flag off and the range flag on.

The report-performance handler sets SelectedValue to the ReportPerformance description, then builds WorkOrderRescheduleHistory with named arguments reportInDays: 30, isScheduleReport: false, isRangeReport: true, and then awaits GetRescheduleHistory. The RescheduleDetailsCollection constructor takes context, vesselId, inLastDays, isCalenderBased and isRange, so those names don't bind and the call fails to compile. The comment above the call says what is meant: 30 days, range flag on. So the values stay the same and only the names change, to inLastDays: 30, isCalenderBased: false, isRange: true.

I'm keeping named arguments and matching them to the constructor, not switching to positional ones. That keeps the meaning of the two boolean flags visible at the call site. isRange is becoming optional with a default of false, which probably helps other callers, but this call has to pass true explicitly. The CrewAuthorityMappingEntityCollection call needs the same kind of name fix; other callers still need a look. A test should check that this path produces a collection with the range flag set and a 30-day window.